When I switch to the detail view, the side panels don't land where they should. The segment selector and the details panel are positioned as if the window were still in the narrow layout, so they end up in the wrong place instead of filling the new strip on the right. The message text can also end up drawn over them. On top of that, the details panel shows a horizontal scroll bar and the group boxes are cut off at the right edge. The detail view should line up cleanly beside the text, with no sideways scrolling.

The form starts at a client width of 280. The detail view makes it wider, by 340 pixels as I understand it; the exact growth in SetLayoutMode still needs a look. Both segmentComboBox and detailsPanel are anchored to the right. WinForms fixes a right-anchored control's distance from the parent's right edge when the control joins the form, and the form is 280 wide at that point. detailsPanel is placed at x 280 with width 340, so its right edge starts 340 pixels past the form's edge. When the form widens by 340, the panel keeps that offset and ends up spanning roughly 620 to 960. That puts it past the window's right edge, not in the new strip. The combo box at 285 has the same fault.

The fix is to place both controls as they should sit relative to the narrow form, so the anchor offset comes out right once the form widens. I want the panel flush with the right edge of the wide form, and the combo box 5 pixels in from it. With a 280-wide form that means detailsPanel at -60 and segmentComboBox at -55. Negative coordinates look odd, so I'll add a comment explaining the 340-pixel relationship. Both controls start with Visible false, so nothing shows off-screen in the narrow mode. I prefer this to computing locations in SetLayoutMode on each switch. Anchoring already does the tracking, and it also keeps the panels glued to the edge if the user resizes the wide window.

The overlap is about z-order. The panel is anchored top, bottom and right, and messageBodyBox is probably anchored so it stretches with the form, which can push it underneath the panel. The details panel is currently added to Controls last, which puts it at the back of the z-order, so the text box paints over it. Adding detailsPanel first brings it to the front. The other controls keep their relative order among themselves.

The horizontal scroll bar comes from the panel sizes. detailsPanel is 340 wide with AutoScroll. The four group panels stacked inside reach well past its 320-pixel height, so a vertical scroll bar appears and the usable width drops below 325. The groups are 325 wide, so AutoScroll adds a horizontal bar too. I'll narrow the groups to 318 so they fit beside a typical vertical scroll bar.

The contents then have to fit inside 318. The value labels start at 125, and I'll shrink them from 195 to 185 wide, ending at 310. The read-only boxes from CreateBox shrink the same way. Flag check boxes sit in two columns at 10 and 10+160 with width 155, which ends at 325. I'll change the column step to 150 and the width to 150, so the second column ends at 310 too. That leaves a small margin inside every group. The vertical positions stay as they are: 0, 115, 230, 370 and the existing heights.

To check this, I'd switch to the detail view and confirm three things. The panel's left edge should meet the text area, and its right edge should meet the window edge. The combo box should sit 5 pixels from the right. The text box must not paint over the panel, and only a vertical scroll bar should appear. I'd also resize the wide window and switch back and forth a few times to make sure the anchors keep the panels attached to the right edge. One edge case to watch: if the system scroll bar is wider than about 22 pixels, 318 may still be too wide.